The drawing raster code behaves correctly but is hard to read and maintain. Some names say the wrong thing: the polyline element-type value is called an arc direction, annotations are called variants or just "a", and matrix indices hide which one is the row and which is the column. It also contains statements that do nothing (a variable assigned to itself, redundant casts, throwaway temporaries and local aliases), and some of these draw compiler warnings. I want it cleaned up so that it reads accurately and the build is quieter. Behaviour must stay exactly the same.

The raster builder walks each drawing view and marks grid cells in m_bCellMatrix. For polylines it reads a flat double array in which each record starts with an element type, 0 for a line and 1 for an arc. The local holding that value is named myArcDirection, although the trailing comment on the same line calls it the element type, and the arc slope sits in a separate variable. Anyone reading "myArcDirection == 0 && bProcessLines" has to stop and work out what it means. Renaming it to myElementType makes the condition read the way the comment already describes it.

The other renames follow the same idea. In the annotation loop the iteration variable annVariant is a typed SolidWorks Annotation, not a variant. GetAnnotationBoundingBox takes that annotation under the name "a". I'm using swAnnotation in both places to match the swView and swDisplayData style already used nearby. In the line-marking loop, iIndex1 and iIndex2 are built from s0_int[0] and s0_int[1] and then used as m_bCellMatrix[iIndex2, iIndex1]. That makes them the column and the row, so I'm calling them iCol and iRow and writing m_bCellMatrix[iRow, iCol]. The indexing order stays as it is; only the names become readable.

The dead code is the other half. In all four quadrant branches of the free-cell search, every vertical-move or horizontal-move case assigns one coordinate to itself, such as col = col or row = row. The compiler warns about these, and they hide which coordinate each branch actually changes. I'm deleting only the self-assignments, so each branch sets just the row or just the column it really moves. Tie handling stays untouched: a strict less-than still sends a tie to the horizontal result. I'm also removing casts that do nothing: ScaleDecimal is probably already typed double, and the literal 0 fits a short without a cast. Several temporaries go as well: polylines_obj set to null and then overwritten, sketchLines_obj, pt_OnFreeCell, and the swDrawingDoc aliases of m_swDrawingDoc in DrawRaster and DrawPoint. Each alias points to the same object, so calling ActivateSheet directly on the field changes nothing.

Some edge cases need care. The casts to double[] on GetPolylines5 and GetLines4 must stay, because those calls return object. Folding the cast into one expression fails the same way as before if the returned value has a different type. The polyline fetch is still gated by GetPolyLineCount5 returning more than zero, and the annotation loop is still gated by GetAnnotationCount. Inside GetAnnotationBoundingBox the null check now tests the renamed parameter, so that path still returns false early. I'm leaving the existing comments alone, including the one about DEBUG-only behaviour in DrawRaster; they are outside this cleanup.

Nothing outside this file should depend on the local names. The parameter rename in GetAnnotationBoundingBox only matters if a caller passes it as a named argument. It is private, so checking the one call site in this file is enough. Other classes in the project are getting similar tidying (clearer names, redundant casts dropped), but each can be done on its own.

Since the intent is zero behaviour change, a test should compare results before and after. For a fixed drawing view, the populated cell matrix must be identical with lines, arcs, annotations and cross-hatch sketch lines processed. The free-cell search must return the same sheet point in every quadrant, including ties where the vertical and horizontal extra distances are equal. A line segment that runs diagonally across several cells is worth pinning too, so that swapping rows and columns during the rename would show up at once.